Scanning a barcode while a price-list pack is open in its editor does nothing: the scanned good is not added to the pack. The same is true of the ordinary pack editor. Scanning should add goods to whichever pack editor is open, and a closed editor must never react to a scan afterward.

Right now frmPackPriceList loads its items, attaches itself to the primary window, shows, and then clears c_loading. It never subscribes to pos.GlobalBarcode.BarcodeData, so the form's OnBarcode never runs. I will subscribe right after Show. Because GlobalBarcode is global, a plain AddHandler would keep a closed form alive and let it go on inserting into a pack nobody is editing. So I unsubscribe in a FormClosed lambda rather than relying on Handles or disposal. frmPack gets the same pair of lines. Its barcode path also needs a look, since it only inserts the good when askactual is set, which looks inverted.

In the template-assignment routine, after a successful execute, the code patches itmTemplate on the selected rows by hand, greying the cell when the template ID is not positive. I am dropping that and probably relying on the grid being refreshed from the database instead. I still need to confirm that reload happens, so the column shows the template that was really stored. Tests should pin three things: a scan adds the good to an open price-list pack, a scan after closing adds nothing, and the template column matches the stored assignment.